The lot half-width of 10 is written as a bare literal in several places: in the lookup that finds which lot a point is on, in the build-placement clamp, and in the lot frame drawing. If someone changes the lot size in one spot and misses the others, hit-testing, placement limits and the drawn border drift apart. These should all come from one world-level definition so lot sizing stays consistent.

Today LotAt accepts a point when its x and z offsets from a lot centre are below 10 plus a padding. The placement code clamps the local build position to 10 minus 0.3, less the item's half-extent. BuildLotFrame in another file sets its half-size to 10 as well. Nothing links the three numbers, so a resize would mean hunting down every magic 10. I'm making them all read WorldGen.LotHalf. That fits the wider sweep of replacing literals with named values, such as WaterLevel, S, the F-flag masks and the WorldProto social codes. A local constant in this file wouldn't reach the frame code in the other file, so the shared world definition is the right home. The vertical tolerance of 8 in LotAt and the 0.3 border inset stay as they are for now.

Behaviour must not change, so LotHalf has to equal 10 exactly, which I need to check where it's defined. A test should pin the boundary: a point just inside the half-width plus padding maps to the lot, and one just outside does not. It should also check that the placement clamp keeps a house, including one rotated 90°, within LotHalf minus 0.3 of the centre.